The `SelectedItems` render fragment builder in the CalbeNex multiselect control names its lambda parameter `builder2`. The trailing "2" suggests a second builder where there is only one, so the method is harder to read than it needs to be. The parameter should have a plain, conventional name. The rendered chips and the remove-click behaviour must stay exactly the same.

`SelectedItems(string text, Action action)` returns a `RenderFragment` lambda whose parameter is called `builder2`. Through it the lambda renders a bordered flex `div` holding the text, then a `ps-2` wrapper containing an `i` icon with the `fa fa-times cursor-pointer multiselectremove` classes and an `onclick` callback built from `action`. It uses sequence numbers 52 through 60. The "2" serves no purpose inside this lambda. It only hints at an outer builder, and within this method there is none to be confused with, so renaming it to `builder` matches the usual Blazor convention.

This is a pure rename, so I keep every call, sequence number, class string and the `EventCallback.Factory.Create<MouseEventArgs>(this, action)` wiring untouched, and change only the identifier in all thirteen builder calls. The parameter is local to the lambda, so no callers change. If this fragment is ever emitted inside another lambda that already has a `builder` parameter, the compiler would not flag a clash, because this lambda is declared inside its own method. That needs no check, since this method returns the fragment directly. No new test is needed. Existing rendering of selected items and removal on click should behave identically.